The Basic authentication handler raises the AuthenticationFailed event only when decoding the header throws. A header without a colon, or a wrong username or password, fails silently. Every failure should raise the event so handlers can log or react to all of them.

Right now, when the decoded credentials have no ':' separator, or `_verifier.Authenticate` returns false, the handler returns `AuthenticateResult.Fail` straight from inside the try. Only real exceptions, such as malformed base64, reach the catch, which probably raises AuthenticationFailed and builds the fail result from the exception. So the event fires for some failures and not others.

I could call the event by hand at each early return, but that repeats what the catch already does. Instead I'll throw from both places. A missing separator becomes a `FormatException`, the same type a bad base64 decode gives, so all header problems look alike. Wrong credentials become an `UnauthorizedAccessException`. The messages stay the same. A comment will note that every failure goes through the catch. The tests need updating too. Both the "nocolon" and "!!!" headers should now record a FormatException each. For wrong credentials, the single recorded failure should be the same object that OnChallenge sees as `AuthenticateFailure`.